The networking tests are unreliable and can hang. If the client never connects, the test blocks forever waiting to accept it. Reads on the server side never time out. The pump loop gives up after about three seconds, which is too short on a slow or busy machine. Tests also share engine and persistent-data state with each other and with other test classes, so one test's leftovers can affect the next. Each test should start from a cleared engine and an empty data folder of its own, and should fail within a bounded time rather than stall.

Right now the NetworkTests constructor only starts the listener, and Dispose disconnects and stops it. Connect calls listener.AcceptTcpClient(), which blocks. If the client's connect attempt goes wrong, that call never returns and the test run hangs without saying why. The server stream it gets has no ReadTimeout either, so any test that reads from it can stall the same way. Pump gives a condition 300 rounds of ProcessMessage plus a 10 ms sleep. That budget is tight on a loaded machine, and a slow run looks like a real failure.

Isolation is the second problem. The only reset in this class is a Player.Reset() inside AuthFailureStopsTheLoginWithAPrompt. Every other test inherits whatever engine state and persistent-data path the previous test left behind. The other test classes have the same problem. StartupTests builds its own temp directory and sets PERSISTENT_DATA_PATH by hand, while HeroTests, WindowTests and HelperTests just call Player.Reset(). I want one shared setup that all of them use. It makes a fresh temp directory, points PERSISTENT_DATA_PATH at it, resets Player, and returns the path. A matching cleanup resets Player and deletes the folder. The delete swallows IOException, so a file that is still held open cannot turn a passing test into a failing one. StartupTests then uses the returned directory directly, so its paths lose the "pd" segment. HelperTests and WindowTests need to implement IDisposable so they get the cleanup step. In this class, fresh setup runs before listener.Start, cleanup runs after listener.Stop, and the explicit Player.Reset in the auth test goes away because the constructor already does it.

For accepting the connection, I switch to AcceptTcpClientAsync and wait on it with a 10000 ms limit, asserting that the wait succeeded. A hang then becomes a clear assertion failure. I also set ReadTimeout to 10000 on the server stream. I considered using a socket-level accept timeout instead, but the async-plus-Wait form is simpler and the bound it gives is explicit. Pump's limit goes from 300 to 1000 rounds. Because it returns as soon as its condition holds, the larger budget only costs time when something is actually wrong. The UI initialisation waits in the auth test and the HelperTests message-box test go from 2 to 5, matching what WindowTests already uses.

The notify-based tests all repeat the same steps. Each one initialises GGameMsgProcess, connects GameClient, registers a MsgNotify handler that captures the message, writes frames, pumps until the message arrives, and unregisters the handler. I am pulling that into a generic helper, Notified<T>. It takes the message id and an action that writes to the server stream, and it returns the captured message cast to T. FrameSplitAcrossReadsIsJoined keeps its split write: 6 bytes, a flush, a 50 ms sleep, then the rest. WrongMessageIdIsDroppedAndNextFrameHandled keeps the id-999 frame followed by the 261 frame. The standalone sign-in push test (id 401, resultCode 7) essentially becomes the helper's body, so it goes away. I should still check whether the 401 decode path is covered somewhere else.

The handler is removed only after Pump succeeds. If the assertion fails first, the registration stays behind in the singleton. The fresh reset on the next test is what has to make that harmless, and that is worth confirming.

The tests should pin down three behaviours. A frame split across reads is still joined into one message, with the item count of 500 intact. An unknown message id is dropped while the connection stays CONNECTED. An auth failure still stops the login and shows a prompt. Across all of them, every wait now has a finite bound.